The Integracoes screen cannot be trusted to summarize the movement's documents, and nothing checks that it does. When the search is asked to group by month, it should list one line per operation, use and month. Each line should carry its document count and fiscal value, and the header total should be consistent with those lines. Under Mono, the step that resizes the header panel after a search picks the wrong "last displayed row" and can fail when the grid is empty. I want the grouped search to work reliably and a regression test covering it.

After a search, Integracoes shrinks the header panel by the hidden part of the last displayed grid row when there is no horizontal scrollbar. It finds that row with FGrade.Rows.GetLastRow(DataGridViewElementStates.Displayed). Under Mono this returns the last row whether or not it is displayed, and sometimes one past it. So GetRowDisplayRectangle and Rows(iRow) are called with an index that can be invisible or out of range. With an empty result there is no row at all, yet the code still goes ahead. IntMercos has the same pattern in two places.

I'll compute the last displayed row as FirstDisplayedScrollingRowIndex plus DisplayedRowCount(True) minus one. That relies only on properties Mono reports sensibly, and the two IntMercos spots get the same change. I could instead loop over rows checking each one's Displayed state, but that costs more and still leans on Mono tracking displayed state correctly. In Integracoes I'll also require FGrade.RowCount > 0 before doing the subtraction, so an empty grid leaves the height alone. The IntMercos spots already check LastRow > -1, which probably covers their empty case, though that is worth a look.

The grouped search also needs a test. I'll insert a fresh CFOPUso with a unique "Uso " name. Then I'll add four PedidoVenda rows under series 77 with random order numbers: two in January 2019 with statuses 100 and 150, one in February with status 100, and one in January with status 101 and a large value. The test should check several things. Searching without a movement gives "Necessário informar 'Movimento'". Typing "Sa" into ES completes to "Saída". With the date range 01/01/2019 to 28/02/2019 and agMes checked, the search runs without messages, and PesquisaNr shows "1000M". The rows for my use read "Venda|2019-01|2|150" and "Venda|2019-02|1|30", which also shows the status 101 document is left out.

The dgHeader total should come to 3 documents and 180 in fiscal value. Other data in the database could affect a raw total, so I need to check whether the total filters the way my rows do, or relax that assertion. Cleanup goes in a Finally block that deletes the series 77 orders in my number range and the inserted use.